The installer form has a few rough edges around service installation and settings loading. If the service install throws, the status bar stays open, and the error message is followed by a rethrow from an async void handler, which ends the whole application. Unchecking the service-account checkbox does not clear the stored user and password, so a stale account can still be used. The account dialog is never disposed. Loading settings crashes when the config has no AppSettings section. Errors should be reported without closing the app, and missing settings should load as empty fields.

Right now the save handler awaits Task.Run around ServiceInstallerHelper.InstallService and then calls _statusBar.Close(). If the install throws, that close is skipped, so the status bar stays on screen. The outer catch shows a MessageBox and then rethrows. This handler is async void, so nothing awaits it, and the rethrow escapes to the synchronization context, which probably takes the whole process down. The user sees the message and then the app closes. The comment promises that "the form stays open with the settings already saved", and the rethrow breaks that.

I'll wrap the await in try/finally so _statusBar.Close() always runs. In the catch I'll drop the throw and leave a short comment on why the rethrow is absent, so nobody adds it back. Changing the handler to return Task is not an option because it is wired as an event handler.

In checkBox2_CheckedChanged, the else branch subscribes to FormClosing on a ConfigUserServiceForm that is never shown, so the lambda never runs. _userService and _pwService are never cleared, and a later install would still pass the old account. I'll clear both directly. A using declaration on the dialog disposes it in both branches.

When loading settings, appSetings.Token dereferences AppSettings even when the JSON lacks that section. Null-conditional access together with the existing ?? string.Empty gives empty text boxes instead of an exception. The companion wizard form has the same three problems, so I'm making the same changes there, including its token chain and provider field. Tests should cover four cases: an install that throws closes the status window and leaves the form open; unchecking the box after a valid account leaves empty credentials at install time; a config with no AppSettings loads without throwing; and a successful install still closes the form.